The export routines that build the KC21 and KC22 text lines for CSV and for Excel are hard to follow. In each of the four builders, the string being built for a header or record is called `val` and the value read for a column is called `v1`. These names say nothing about what they hold, and `val` is easy to confuse with a field value. I want the local names to say clearly which is the line and which is a column's value. The exported output must stay exactly the same, byte for byte, because downstream consumers rely on it.

There are four builders, two for KC22 and two for KC21. Each one, when IsExportHeader is set, builds a header string by adding every field name plus a comma and then appends it to ret. For each record it casts the row to IDictionary<string, object>, fills in org and center codes from His.his, and walks the field list. For each field it reads pp[item.ToUpper()]?.ToString() into v1 and appends a column to a string called val. The CSV variants double embedded quotes and wrap the value in quotes when it holds a comma or a quote, or when the field is in _StringFields. The Excel variants strip "\r\n" and "\n" and append the value without quotes. Empty or null values become a bare comma.

The trouble is only in the naming. val is the accumulating record line, but "val" reads like a value. v1 is the value of one column, and its name suggests a numbered temporary. The comments already talk about "data lines" and "columns", so a reader has to translate between the prose and the identifiers. I plan to name the accumulator after the line it builds and the per-column string after what it is, a field value. That fits both the comments and the way the variable is used.

I am keeping this a pure rename and not restructuring anything. The four builders clearly share a shape, and pulling that into one helper is the obvious next step. Doing it here, though, would mix a behavioral risk into what should be a no-op. The quoting rules differ between the CSV and Excel variants, and the header handling is repeated, so a merge needs its own careful review. Switching to a StringBuilder or string.Join is also out of scope for the same reason. Any change in how the trailing comma is produced would alter the output. Some of the Excel-side conditions also look odd, and I note them for a separate look rather than touching them in a rename.

The rename has to be complete and consistent in every scope. The header block and the record loop each declare their own local in different scopes, so both get the new name. Every compound assignment, every Replace, every Contains check, and every ret.Add has to switch over as well. That includes the quote-wrapping forms, where one builder uses a "\"" string and another uses a '"' char. Those forms stay exactly as they are, because char-plus-string concatenation still produces the same text. The comments that mention ab"c, line feeds, and spaces stay, since they still describe the behavior.

Nothing outside these methods should be affected, because only locals change. No field, parameter, or public member is renamed, so no callers need updating. I will still do a quick project search to make sure nothing relies on these names through reflection or string templates, although that would be very unusual for locals.

For testing, the useful check is that the output does not change. For each of the four builders, a fixture should cover one header line and several records. The records should include an empty value, a null value, a value with a comma, a value with a double quote, a value with "\r\n" and "\n", and a field listed in _StringFields. The expected strings should be captured from the current code, and the tests should assert exact equality of every line in ret, including the trailing commas. Because the change is a rename, these tests should pass without modification.